The photo thumbnail crashes when its image file is missing or cannot be decoded, because the decode result is used without a check. Thumbnails also hold on to full-size bitmaps they no longer need. A bad file should show only the plain thumbnail background, and memory use should stay modest.

Right now the thumbnail calls BitmapFactory.DecodeFile on the path joined from Database.ImagePath and the filename, then reads b.Width straight away to work out the 100-pixel scale ratio. When the file is gone or corrupt, DecodeFile returns null, so this throws. The fix is to return early after the background drawable is set. That leaves the plain PhotoThumbnailBackground and skips the layer replacement. I prefer this to wrapping the code in a try/catch, because null is the documented failure signal here.

Also, the decoded full-size bitmap is never recycled after scaling. I keep the scaled bitmap in its own variable and recycle the original afterwards. There is one edge case. CreateScaledBitmap can return the same instance when the size does not change, which happens for an image already 100 pixels wide. So I recycle only when scaled differs from b. Otherwise the drawable would end up holding a recycled bitmap. The save path elsewhere is getting the same recycle treatment. A test should cover a missing file, which should give no exception and only the background, and a 100-pixel-wide source, whose drawable should still render.